The main window's card-driven behaviour has no tests. Nothing checks that the status line follows the inserted card and the logged-in user, or that pulling the card logs the operator out and disables the card menus. Nothing checks that cancelling a verify run stops the work not yet started, or that each login refusal shows its own reason. Password change, backup, card information and the save dialog are also untested. I want these covered end to end from the window, so regressions in card handling show up, including when the suite runs under mono.

The window tests so far end after the thumbnail-preview cases. Everything involving the card device is unchecked from the form's side: the status strip text, the enabling of the menu items, the login and logout paths, and the dialogs that open from the menus. The fixtures I already use are enough to drive these cases. Card writes a fake card file, optionally with a type such as "DVK" or "OSK". Shoot writes signed or encrypted images. Open, WaitFor, Idle and Current let me wait on the device and inspect one thumbnail. So this work is mostly new cases in the same class, plus a small private Status helper that reads the first item of statusStrip1.

Two cases need the modal dialogs. Messages only collects and closes message boxes. Verify opens a ProgressForm, card info opens a CardInfoForm, and save opens a SaveForm, and each of them blocks the call. I will extend Messages with an optional form type name and a callback. The same polling timer then hands a visible form of that type to the callback, once per instance, which is why it keeps a handled list. That lets the cancel test click buttonCancel on the progress form, and lets the other case read textCardSerial or simply close the dialog. Existing callers pass neither argument and keep today's behaviour.

For the status test, I wait until the status reads "Card 0000012345: verification and decryption", log in, and expect ", logged in as operator" appended. Then I delete the card file, fire timerDeviceCheck_Tick, wait for "No card", and assert that LoginStatus is false and that verify and save are disabled. The login test walks through the refusals in turn:
- a confirmation card gives "Authentication of the confirmation card has not done.";
- an OSK card created with 0 gives a message starting "Authentication of the NORDEMEX card has not completed";
- a non-numeric password gives the existing "passwolrd" text;
- a wrong one gives "Incorrect".

Then a good login must decrypt the encrypted thumbnail, and menuLogout_Click must undo that. I assert the message texts exactly as the code produces them, spelling included.

The cancel case is timing-bound. I select six signed shots and cancel as soon as the progress form appears. Some tasks may already have finished, so I can only assert that between 0 and 5 are verified, meaning not all six. A stricter bound would be flaky.

The remaining test covers several paths. A mismatched confirm password reports "Failed authentication when retrieving user information.", a wrong old password reports "Incorrect", and a good change rewrites user.operator=5678 in the card file. Backup and save both refuse before login with "Authentication user process has not completed". After login the backup file starts with 'X', card info shows serial 0000012345, and the SaveForm opens.

Driving SaveForm this way probably exposes problems in the form itself, and those have to be fixed together with the tests. SaveForm subscribes to the card's currentDecryptoProgressCallBack. Once the dialog is closed, the next decryption would call into the disposed form and stop, so Dispose needs to unsubscribe. Under mono, a binding writes back to the settings only from a control that has a window handle. The hidden dbg labels never get one, so SaveForm_Load should force the handles. The target path and the "(1)" renaming build paths with a literal backslash, and those should use Path.DirectorySeparatorChar so they work off Windows.